The patient tree on Form1 has two behaviours that no test covers today. First, its cells should be painted in the colours of their column sets. A patient's First Name should be pink, the City of the patient's first child row should be yellow, and the Blood Type of the second child row should be chartreuse. Second, stats lines that are wider than the tree should scroll sideways when the horizontal scrollbar is clicked. We want tests that hold both behaviours in place, so that a later change to the layout or appearance cannot quietly break them.

The Form1Tests class already builds Form1, shows it, and closes it in a Finally block. Nothing in it yet checks what the tree actually paints or how it scrolls. The colours and scrolling depend on how the column sets and their appearances are configured, so checking property values would prove little. I want the tests to look at the rendered result.

For colour, I find a cell's UI element with tree.UIElement.GetDescendant(GetType(Infragistics.Win.UIElement), cell). Then I draw the whole tree into a Bitmap with DrawToBitmap and sample one pixel near the top right of that element's rect: 3 pixels in from the right edge and 1 below the top. I pick that spot because the cell's gradient starts at the top. Even so, anti-aliasing and gradients make an exact ARGB comparison fragile. So AssertNear sums the absolute differences of R, G and B and requires that sum to be under 40. Its failure message shows the expected colour's name next to the actual colour. The test checks three cells: patient.Cells("First Name") against Pink, Nodes(0).Cells("City") against Yellow, and Nodes(1).Cells("Blood Type") against Chartreuse. Together these cover a parent row and two differently configured child rows.

For scrolling, the test first asserts that the "HealthCare Plan" cell of the second child row extends past tree.ClientSize.Width. That proves the line really is wider than the tree, so the rest of the test means something. Next it finds the HorizontalScrollbarUIElement and simulates a click 3 pixels in from the bar's right edge, at its vertical midpoint. I reach OnMouseDown and OnMouseUp through reflection, because they are protected on Control. The sibling CellEditingPropertiesTests file does the same thing. A click right of the thumb should page the tree to the right. After the click, the test asserts that the cell's Right is now at or inside the client width.

There are some edge cases. The sampling relies on the element's rect being inside the visible bitmap, which holds for the first rows right after form.Show() and Application.DoEvents(). The click point could land on the right arrow button rather than the track. Either way the tree scrolls, but only if one press moves it far enough, so the final assertion needs a real run to confirm. BindingFlags requires an Imports System.Reflection in this file, so I need to check that it is there.